Playing today's daily challenge currently ends like any ordinary level: the usual level-end flow runs, with per-cup stars, leaderboard posting and the challenge-complete panel. There is no result that belongs to the daily challenge itself. When a daily challenge finishes, the player should get a dedicated end panel showing how long the attempt took and how many balls were saved in the cup. That gives the daily mode its own outcome and ranking basis. Restarting a daily challenge should also keep the player in daily-challenge mode rather than dropping back into the regular level flow.

When play finishes, GameplayScreen sends the finished event and then looks at LevelManager to decide what to do. If there is a real level that is neither endless nor the FTUE, it takes the current cup's identifier and goes on into the regular challenge bookkeeping. The screen has no notion of a daily challenge. It also does not measure how long a run lasts. m_timeLeft exists, but it is a countdown tied to the level's required time and only runs while m_timerRunning is set, so it cannot tell me the elapsed play time.

First I need an elapsed time. I'll keep m_playTime, reset it to zero in StartPlay, and add Time.deltaTime in the update only after the early return for !m_playing or a missing arena. That way paused or finished states don't count, and it runs whether or not the countdown timer is active. I'd rather not derive it from m_timeLeft, because some levels have no timer and the countdown can hit zero.

At the finish I check levels.IsDailyChallenge() before the ordinary cup branch and return early. That way a daily run never writes stars into a regular cup slot and never goes through the normal completion panel. The branch activates a serialized DailyChallengeEnd and configures it with m_playTime, m_arena.cup.GetNumBallsInCup() and the screen itself, so the panel can call back for restart or quit. The panel needs to be hidden during Configure along with m_challengeComplete, so a replay doesn't start with the old result still showing. The prefab also has to get the new reference assigned, which I still need to wire in the scene.

Restart is the subtle edge case. ReloadLevel probably resets the game mode as a side effect. Today a retry would then come back as an ordinary level, and the next finish would take the normal path. So I read IsDailyChallenge() before reloading and call SetGameMode(DAILY_CHALLENGE) again afterwards, before Configure. I still need to check that ReloadLevel really does clear the mode. If it doesn't, the call is harmless. The endless branch returns earlier and stays unaffected. Other parts belong elsewhere: bootstrap touching DailyChallenges, the widget that starts a daily level, and the level list growing past the six regular levels. The existing level test then only compares the first six.

A test should start today's challenge from the widget and confirm IsDailyChallenge() holds and the level index is in the daily range. It should then win the level by sending every ball into the cup trigger and firing the finish, and assert that a DailyChallengeEnd is present with time and ball texts. It should also check the offline path, where the widget shows the no-connection popup. Retrying from the end panel and confirming the mode is still daily would pin down the restart fix.